Two data-entry forms misbehave. In the initial receivable balance form, a member can be typed in by code rather than picked from the list. The form should then show that member's saved amount, 25.00 in our case. Changing it to 0 and choosing save-and-close must store a balance of 0, and today that is not reliable. In the member price form, a discount below the lowest selling price asks "低于最低售价，您是否需要修改？". Answering Yes ("change it") should leave the price box as it was, not apply the discounted price. I need both behaviours fixed and covered by the UI tests.

In the initial-balance form, the amount box is probably filled only when a member is chosen from the combo list. For a member typed by hand, the form likely has no clear idea which member's amount it is editing, so a changed amount can be lost. Zero is the worrying value: code that treats 0 as "nothing entered" would skip the save and leave 25 in place. The test should set the text in comboBoxBargainer and call comboBoxBargainer_Leave by reflection, because the Leave event does not fire reliably without real focus. It should then check that textBoxMoney shows "25.00", type 0, and press buttonSaveClose. Finally it reads GetBargainerBalance for 应收 and expects 0. Asserting the loaded 25.00 before editing proves the typed member's own amount is the one being replaced.

In the member price form, textBoxDiscount_Leave checks the computed price against the lowest selling price. It probably writes the discounted price into textBoxPrice before it knows the answer, or whatever the answer is. Yes means the user wants to fix the discount, so the earlier price must stay. The test records textBoxPrice, types a discount of 40, queues a Yes answer, and calls the Leave handler by reflection with null arguments. The handler should not need its sender. The test then asserts the warning text appeared and the price box is unchanged.

I place this block before the existing FormMemberPriceMerchandise block. That means it has to clean up: queue No for any later prompt, press buttonCancelQuit, then click buttonSetPrice again and Wait. This reopens the form so the existing checks still run against a fresh dialog. The other test files in the same round cover unrelated saves: purchase bills, stock alerts and price adjustments.